When a request to add a folder to favorites carries a root reference in its query string, and the browser also holds an older root cookie for the same folder, the request should follow the fresh query root rather than the stale cookie. Today this combination is not covered, and the stale cookie can win. The request should succeed.

Only a test changes here, so I am pinning down behaviour, not altering the handler. The case is a POST to the Users({userId})/Favorites endpoint with a root query parameter built from a RemoteReference whose SymbolicLinkId is "fotop". Alongside it goes an "sfroot" + folderId cookie encoding an older reference to the same folder with a link id "fo-gone". The naming suggests that link no longer exists, so honouring the cookie probably makes the request fail. How the server chooses between query and cookie roots I still need to check in the handler. The test only asserts the result.

I build both references with Encode(true) so they differ in nothing but the link id, which isolates precedence as the only variable. The folder comes from a new file and the user id from the cloud lookup for alice. The body is a favorite whose Item.StreamID is the folder id. The assertion expects OK and prints the response body on failure, so a regression shows the server's error. The test sits next to the existing favorites tests and uses the same SiteRig helpers.